Across the CostAndPreBalanceBiz business objects, the private OperationData helpers take their SQL text in a parameter named str. The name says nothing about what the argument holds. Readers have to trace callers to learn it is the INSERT or UPDATE statement. The parameter should be named for what it carries.

In this class, OperationData(String str, params object[] parameters) builds a SqlCommand and assigns str to its CommandText. It then adds @ID and the parent-derived parameters before the command runs. The name str only says it is a string, not that it is the SQL statement. A comment in the body already explains that the same parameter set serves INSERT and UPDATE, and the argument name should say that just as plainly. I am renaming it to sql and updating the one use, the CommandText assignment. Nothing else in the body changes.

The same helper exists in many sibling classes, spelled String or string, with the command variable called cmdIns, dbCommand, command or cmd. I am renaming them all together so the convention stays uniform. I am not pulling the helpers into a shared base, because their parameter sets differ; some read MID from parameters[1]. Callers pass the argument positionally, as far as I can tell, so behaviour is unchanged. Any call that names the argument as str: would stop compiling, so that still needs a search.